The account, server-config and cloud-save tests have names and a class comment that carry prefixes such as J7 through J13. These are labels from some outside numbering scheme. They tell a reader nothing about the test, they clutter test-runner output, and they go stale as soon as tests are added, removed or reordered. I want every test in this class, and the comment above it, to describe only the behaviour being checked, with no scheme numbers. The tests' bodies and assertions should stay exactly as they are.

The class is AccountTests. It drives the running program through GameRun, covering Facebook login, restarts that reconcile remote saves, Google Play cloud slots, outside iCloud changes, config version prompts and Parse account calls. Each xUnit Fact has a descriptive sentence-style name, but that sentence starts with a tag like J7_ or J12_. The class comment also says "(J7-J13)". Only the tag carries no meaning. The rest of each name already says what the test does, for example that a Facebook login signs in, pushes the save and gives the bonus once.

The prefix is what's wrong. It ties the tests to an ordering that lives somewhere else. When that ordering shifts, the names lie or leave gaps. In runner output it adds noise before the part someone actually reads. So I'll drop the prefix from each method name and drop the parenthetical range from the comment. I'll keep the descriptive remainder word for word. I considered rewording the names more broadly, but they already read well, and reusing the existing text keeps the rename easy to review and easy to search for afterwards.

xUnit finds tests through the Fact attribute, not through their names, so discovery and execution don't change. Nothing in the class appears to call these methods by name. Some things outside this file might refer to them by name, though: CI filters, trait-based selections, docs, or a coverage map keyed on J-numbers. Those still need a look. Other test classes probably use the same numbering scheme, and the change to them should follow the same pattern so the suite stays consistent. I also need to make sure no two stripped names collide within the class. The remainders here are all distinct.

The helpers in the class, such as SeedUser, Edited, FirstSave, CloudChange, ConfigRow and SpareSession, keep their names and behaviour. The FB constant and every assertion also stay as they are. That matters, because this is a pure rename and must not quietly change what is tested. Any tests whose headers aren't in the hunks sit between the renamed ones. I should check whether they carry prefixes too, so none are left numbered.

No new test is needed. The check is that the suite still finds and runs the same number of tests in this class, that they pass or fail just as before, and that a search for the old J-prefixed identifiers across the project, including other test classes and any run configuration, comes back empty.